Every location's test scene helper adds that location's mini-game manager and the skip button by hand. The calls repeat across locations and are placed inconsistently. Building a location should provide both pieces by itself, so the per-location scenes only set up their own content.

Today L01Scene.Enter passes LocationScene.Enter a wrapper lambda. That lambda adds Loc01MGManager and SkipMG through GameHost.Add and then invokes the caller's content. Loc02, Loc04, Loc05, Loc06 and Loc07 do the same thing in their own ways. Loc03 even adds SkipMG before its manager. Since every location needs both, the right place is LocationScene's loop over the location's own managers, with loc + "MGManager" resolved via game.GetType like the others. That also gets them filled through GameHost.Fill.

Once LocationScene owns this, the wrapper here has to go. Otherwise Loc01 would end up with two MG managers and two SkipMG objects. Enter then just forwards content, and a null content is presumably still tolerated, since the old code already passed it on with a null-conditional invoke. The class summary should stop claiming the manager and skip button. A test should pin down exactly one Loc01MGManager and one SkipMG after Enter.